The soldier upgrade list no longer builds against the current building data component and configuration types. The building's runtime data is reached under a different member name on SampleBuildingDataComp, and the production config's IDs and gold costs no longer match the integer types that SoldierUpgradeInfo and the warrior config lookup use. I want this data system to compile again and still show the same upgrade entries, costs and lock states as before.

Right now the upgrade list reads the building's type and level through dataComp.buildingInfo. That member no longer matches how the building data component exposes its view data. The related recruitment and research data systems, and the building-create state that assigns the PBViewBuilding onto the component, now all go through dataComp.erl. The name is unclear, but it is what the component uses, so I use it for both the building config lookup by type and the unlock check. I keep the check as is: an entry is unlocked when the building level is greater than or equal to config.buildingLevel, and requestBuildingLevel stays set in both branches so a locked entry still shows the level it needs.

The other breakage is integer types. config.productionId and GetCostGold no longer produce the unsigned values that SoldierUpgradeInfo.productionID and levelCost hold, and GetWarriorConf wants an int. I cast at these boundaries instead of changing SoldierUpgradeInfo's field types, because other UI code probably reads those fields and I'd rather not spread the change. The risk is a negative ID or cost wrapping when cast to uint. Configured IDs and gold costs are probably never negative, but that is worth a look. GetSoldierCount keeps taking config.productionId directly. A test should pin down that for a building at and just below an entry's buildingLevel, isLocked flips correctly, requestBuildingLevel is filled in both cases, and productionID and levelCost equal the config values.